Upgrading a DBulkSigner config from the old layout to the new one fails. The migration step that moves SigningProofType, PathToDBulkSignerConfigDir and PathToDBulkSignerDataDir into the signature-extending section from the example config cannot find those elements in the example. It then crashes on a null reference instead of carrying the old values over. The step that copies values between element lists by their Name child also crashes when an element has no Name. The upgrade should keep the user's existing values and skip elements without a Name.

In the migration branch, the code looks up each of the three settings in currentOldConfig with a descendant query such as "//SigningProofType". On `updated`, though, it uses the bare relative path "SigningProofType". A relative XPath evaluated on an XElement only matches direct children of that element. If the element sits deeper in the example document, and the surrounding code suggests it is nested, XPathSelectElement returns null. The next assignment to `.Value` then throws. The same problem affects PathToDBulkSignerConfigDir and PathToDBulkSignerDataDir.

The smallest fix is to use the same "//" descendant form on `updated` that is already used on the old config. I could write explicit element paths instead, but I'm not certain of the example's exact nesting, and matching the old-config lookups keeps the pair symmetric. One caveat: "//" finds the first match in the whole document. If a name appears more than once in the example, it picks the first one, the same way the old-config lookups already behave. The null check after selection is still missing. If the example lacks an element entirely, the code still throws, and I'd like a test to show that failure plainly.

In the merge loop further down, every comparison calls `e.Element("Name").Value`. That throws as soon as any element in `current` or `updated` has no Name child. I'll read the name through the explicit string conversion on XElement, which yields null for a missing element. Current elements with no name are skipped. Updated elements with no name simply never match, because comparing a null to a non-null string with == is false. SingleOrDefault still throws on duplicate names, which is intended, and I'll keep that noted in the comment, rewording it to say nameless elements are skipped.

Tests should cover three things. First, a real old-format config plus the example upgrades, with the three values moved into the new section intact. Second, a current list and an updated list that both contain an element without a Name merge without error and still copy the named values. Third, duplicate names still throw.